The getter of the `Xml` property builds its document with one- and two-letter locals (`x`, `e`, `ee`), and these make the serialization loop hard to read and review. Give the variables names that say what each holds. The XML it produces must stay exactly the same.

The `Xml` getter loads an empty `<values/>` document. For each `ItemInfo` in `Items` it creates a `value` element and sets its `name` attribute from `m_name`. It tries to assign `m_value` as `InnerXml` and falls back to `InnerText` when an `XmlException` is thrown. It appends the element to the root and returns `OuterXml`. The logic is fine, but `x`, `e` and `ee` hide which is the document, which is the root and which is the child. That matters most around the try/catch, where the reader has to track which element gets the markup.

I'll rename them `doc`, `values` and `value` so they match the element names in the output. The change is purely lexical. `value` is a contextual keyword only inside set, init, add and remove accessors, so it is legal here in a getter. The locals aren't visible outside the getter, so nothing else needs to change. A test should check that the output for well-formed values, malformed values that fall back to text, and an empty `Items` collection is unchanged.